At a city fork, the check for the player's choice of branch covers only a car that holds its line on the boundary between lanes 3 and 4. A player who steers right across that boundary while passing the fork is not covered. Such a car can probably reach both branch choices, which would leave the follow path wrong or stop the car. Whatever the player does at the fork, exactly one branch should be taken and the car should drive on. A regression test should cover the lane-change case as well.

Right now `OnTheLaneLineACityForkMakesOneChoice` is a single fact. It puts the car 20 before the DIVIDE road at x 3.6, on the lane 3/4 line, and lets it drive straight. It then checks that exactly one `ChooseRoadCol` under the fork has its flag set, and that the car gets 100 past `endPos`. In the scene, the right-hand choice trigger starts a car's width past the left one (x 6.05, width 1.9). That way a car going straight touches only one trigger. A car moving sideways through the fork is a different case: it can probably brush the left trigger and then the right one.

One fix the code suggests is to let a choice ignore the car once the other choice has fired. That adds state shared between triggers. I would rather build the fork the way a divided road looks. A divider, a wall on the lane 3/4 line, runs from z 2 up to the fork. The two choices then meet at it: the left one runs from the far side up to the divider, and the right one from the divider outward. Probably the trigger's x is its centre, so the left and right triggers' centres and widths both have to change to leave a gap the divider's width between them. A car then stays on one side, or it hits the wall and is kept on its side.

The test becomes a theory with two cases. The first keeps the old one: x 3.6, no steering. The second starts at x 3.0, inside lane 3. It holds D from 6 before the fork until 20 past it, then releases the key. Both cases must end with a single flagged choice, the branch and the roads after it each once in the follow path, and the car still moving past the end.